Two problems in the popup confirm and result handling. First, each time the career result popup is shown, two extra star icon objects are left in the scene and never cleaned up. Only the per-slot star copies should exist. Second, the confirm handler still reacts to the old version-check and version-update popups: one opens the upgrade page of the cash shop, the other opens the review web page. That flow is being retired. Confirming those popup keys should no longer lead anywhere.

In the career result branch, `resultStarA` and `resultStarB` are each built by calling `Object.Instantiate` on the loaded prefab. The loop over the five slots then fills `starBackObjects` and probably instantiates its own copies from these two objects. That makes the first clones live scene objects that nothing parents, positions or destroys, so every result popup leaves two orphan stars behind. The fix is to keep what `Resources.Load` returns and cast it to `GameObject`, so both are used only as templates. I could destroy the two clones after the loop instead, but that creates throwaway objects for nothing. Before I change this, I need to confirm that the loop really instantiates from `resultStarA`/`resultStarB` and never parents or changes them in place. If it does, using the prefab assets directly would change the assets themselves.

In the confirm handler, `POPUP_STR_VERSIONCHECK_GOSTAY` shares the branch with the not-enough-closet and accessory-mania keys. That branch sets `g_nCashReservedOpenpage` to `UPGRADE` and goes to the cash shop. `POPUP_STR_VERSIONUPDATE_GOSTAY` has its own branch that calls `ModulePlugin.g_script.OpenReviewWebPage()`. I will take the version-check key out of the shared condition and delete the version-update branch, leaving the closet and accessory keys exactly as they are. After that, neither key matches any branch in this chain, so confirming them does nothing here. I still need to search for code that queues these popup keys. Their string table entries and `OpenReviewWebPage` may also become unused.

A test should open the career result popup for several star counts and check that only the five slot stars appear and no stray clones collect at the scene root. It should also confirm that the closet and accessory popups still open the upgrade shop page.